The building-part row's `Area` column still calls `GetArea` with an `isExterior` flag. The domain model now selects areas by an explicit area type, and the call has to follow that. The column should keep reporting the exterior-dimension area for the selected variant, so the plugin host builds and shows the right figure.

Right now `Area` returns `_buildingPart.GetArea(isExterior: true, variant: this._variant)`. Elsewhere in the host, area requests are being moved onto the domain model's `AreaType` values, such as `ExternalDimensions`, `InternalDimensionsIncludingPlenum` and `CentreToCentreDimensions`. The sibling `FacadeArea` and `Area` properties already call `GetArea(null, AreaType.X, _variant, …)`. I'll switch this property to the same positional form: null for the room, `AreaType.ExternalDimensions`, then the variant. That should give the same meaning as the old exterior flag. I fully qualify the enum through `NuoGui.DomainModel.ProjectModel.BuildingPartModel` rather than adding an alias. This file has no `using` for that namespace, and a short name might clash with another `AreaType`.

I also add `System.ComponentModel.DataAnnotations` and `Gardavik.Elements.Common`. The attributes on this file probably resolve from there after the namespace shuffle, though I still need to check which ones actually need them. A test should check that `Area` equals the external-dimension area for the given variant. It should also check that the "0.00" format and the "---" null text are unchanged.